A rules flow can route a document to an "ignore" node, for example the N branch of a rule condition. The engine does not treat that node as an end of the flow, so ignored documents are not resolved the way a completion node is. They should be.

In BaseDocumentProcess, resolving a rules flow node switches on the container's ActivityType. CompletionProcessed returns the container as an ActivityContainer. While RuleCondition nodes are chained, CompletionProcessed also ends the walk, setting checkedRulesRes to the checked rules plus that container. Ignore appears in neither switch. A rule branch that leads to an ignore node, which the Designer now creates, therefore falls through and does not resolve to a container the caller can act on.

The simplest fix is to give Ignore the same case label as CompletionProcessed in both switches. That makes it a terminal container in the same way, and the caller can then decide what an ignore node means. I don't want a separate branch with its own behaviour here, because termination is the only thing this method decides. The callers still need a look, to confirm that an Ignore container leads to the document being skipped rather than completed or run as a workflow. A test should build a rule whose N branch goes to an ignore node, feed it a non-matching file, and check that the resolved container is the ignore node. Saving and reloading through CoreSettings should also keep the node.